The test suite checks that the main form designer saves field widths and captions, but nothing checks the search form designer or the quick info designer. Moving a field in either and saving could silently stop persisting positions. We want coverage showing that both designers save the positions they are given to the stored profile XML.

The existing tests in HelpDesk.Tests drive the site through SiteClient as an analyst. They already cover FormDesigner.aspx by posting a width and matching the resulting element in the problem form XML. The search designer (FormDesignerSrch.aspx) and quick info designer (FormDesignerQuk.aspx) post element positions in a similar way, but no test reaches them. I'll add one test that exercises both. To make sure a save actually happened, and that I'm not just matching leftover data, I pick a random left value between 300 and 399 and read the stored XML back through Db from searchformprofile and quickinfoprofile.

For the search designer I also check that sys_field1 links to FormEditSysField.aspx with the searchform parameter still attached, since the page needs that to keep its context. The posted field value is "top,left", under ele_sys_field1 and ele_displayfield1, with btnSave as the trigger. For quick info I match top and left in order. The search assertion is looser and checks only left. The request and enduser profiles are probably seeded already, but that still needs a look.